The batch tick writer in MassiveDataWriter does not match how the rest of the partial class expects to append trade ticks. Its name and parameter order differ from the declared append entry point, and it creates a target directory by a separate path computation from the file path. Writing a batch should create exactly the folder the file is written into.

Today WriteBatchAsync takes the ticks first, then the asset class, then the instrument, with an optional cancellation token. It builds a directory from dataFolder, GetAssetClassFolder, the instrument and MassiveEnvironment.TickFileExtension, and creates it. It then calls BuildFilePath separately to get the path it writes to. Nothing in this method ties those two computations together, so the created folder may well not be the one the file lands in. The class is partial, and the writer helpers elsewhere in it are being reshaped into partial declarations with implementations. So I want this method to implement a declared partial AppendTradeTicksAsync(instrument, assetClass, ticks, cancellationToken). As a partial implementation, the token must be required rather than defaulted.

The simplest fix is to derive the directory from BuildFilePath's result with Path.GetDirectoryName, instead of keeping a second path formula in sync. This also drops the need for the WELVORO.Data usings here. The null check on ticks stays as it is. Every caller of WriteBatchAsync has to move to the new name and argument order, and I still need to find them. A test should write a batch into an empty data folder. It should then assert that the file exists at BuildFilePath's location and that the ticks read back in order.